Several UI glitches show up in the game screens. Premium players still see the "no ads" button when they come back from settings or return to the main menu. The buy-coins button stays visible on the revive screen when the coin-revive option is shown. A coin from the coin-collect animation can reappear at a stale position on the next run. These should look right for every player.

Today, when the settings panel closes, it unconditionally turns `noadsButton` back on. The code that restores the main-menu buttons does the same. A premium user, who has no ads to remove, therefore sees the button again. The fix is to gate both spots on `!VoodooSauce.IsPremium()`, which mirrors how `reviveText` is already gated. I'm not adding a separate hide step afterwards. On the revive screen, the else branch shows `reviveBlockCoins` but leaves `buyCoinsButton` in whatever state it was last in, so I need a block that explicitly hides it there. Whether other paths already hide it for that case still needs a look.

In the coin animation, `coinRect` is deactivated after it lands, but its `anchoredPosition` is never reset. When it is reused, it starts from wherever it ended. Resetting it to `basePoint` on deactivation keeps each run starting from the same origin. Separately, `SideScrollPanel` should base the apply button on `baseItemIndex`. Tests should cover the visibility of `noadsButton` for premium and non-premium users in both flows, `buyCoinsButton` being hidden in the coin-revive case, and `coinRect` being back at `basePoint` after the animation.